Reports go wrong after certain readings. In the PDF, once a low-voltage reading appears, later paused readings no longer show in grey. In the Excel export, a reading with an empty temperature value does not lay out its row properly. Paused rows should keep their grey colour, and empty readings should keep every column in its place. This lets reports be read correctly at a glance.

In the PDF writer, a low-voltage reading (Value1 of -1002) sets `font.Color = BaseColor.Red` on whichever font was picked for that row. That is one of the shared fonts, such as `fontPause`, so the red stays on it. Every later row that uses the same font is drawn red, including paused ones. The writer also casts Value1 straight to float, so a DBNull value probably throws before the NC text can be written. The fix is to give the low-voltage row its own copy of the font with a red colour, leaving the shared one untouched, and to check for DBNull before each cast. An empty value is then handled like an error reading.

In this test file I want tests that pin both outcomes. For the PDF, a low-voltage reading followed by a pause and then an empty reading. The page content must contain both the red fill "1 0 0 rg" and the grey "0.50196 0.50196 0.50196 rg". For Excel, I enable illumination and add an empty reading and a marked one. The test checks that the header keeps 光照 in column 4, the empty value shows as "" in column 2, the second values stay in column 3, and the marked row shows "*" in column 4.